XlsViewer exposes a static, global "last file written" property. Its only purpose is to let UI tests locate the exported spreadsheet. That couples production code to test needs and shares state across calls. The exporter should drop it, and tests should find exported files another way. The Portuguese comments should also read in English.

Right now XlsViewer.View saves the workbook to a temporary path. It stores that path in the public static UltimoArquivo, then hands the path to PdfViewer.View. The view tests open XLWorkbook on XlsViewer.UltimoArquivo right after clicking mnExportarParaExcel. For PDFs they instead scan the temp directory for files written after a timestamp. Both approaches are fragile. The static property is mutable global state that exists only for tests, and the directory scan can pick up unrelated files.

I'll remove the property and its assignment. The viewer then just writes the file and opens it. The tests capture the written path through a shared helper, Exporta, given the menu item or toolbar button and an extension. The detail dialog exports inside a callback, so its path has to be kept in a local before the dialog closes. Every test file that referenced ExcelUtility only for this property drops that using. The tests should confirm that the spreadsheet holds the "Período: " line and that the PDF text contains the expected item. While I'm in these files, I'll translate the comments to English.